When a user pastes a full shop address into the Shopify login form, such as one with a scheme prefix or a trailing path, it fails the host-name check and is rejected, even though the shop name can be taken from it. Pasted URLs should be accepted. Also, if starting authentication throws, the login form should reappear so the user can try again.

In beginAuthentication, Shop is validated by appending ".myshopify.com" and passing the result to Uri.CheckHostName, and input giving Unknown is rejected. The code that strips everything up to "//" and everything after the first '/' runs only after that check, just before the shop name goes into m_Processor.ServiceContext.UserShop. So a pasted address with "//" or a path probably comes back Unknown and is rejected before the stripping ever runs. I'll move the stripping ahead of the host-name check so validation sees the cleaned name. I want to keep the stripping itself as it is and not switch to parsing the input as a Uri, because bare names like "myshop" have no scheme and would need special handling.

Separately, the catch block only re-enables m_ShopAddressTextBox. The controls that are hidden once validation passes stay hidden, so a failure leaves an unusable form. The catch should make m_Label, m_ShopAddressTextBox, m_AddrLabel and m_LoginButton visible again. Tests should cover a bare name, a URL with a scheme, a URL with a path, an invalid name with a space, and a forced exception that brings the controls back.